The uManage driver's parameter getter and setter copy their values into throwaway locals before serializing or deserializing them. In the setter, the incoming XML ends up in a local misleadingly named `json`. Drop the redundant locals so the code reads plainly, and keep the behaviour unchanged.

The getter assigns DriverPars to a local driverParams and passes that local to Common.XmlHelper.SerializeToXML along with a list of known types holding uManageItem. The setter copies value into a local called json and passes it to DeserializeFromXML<DriverParameters>. Neither local does anything. The json name is actively wrong, because the payload is XML. I'll pass DriverPars and value straight through. The same cleanup is going into other drivers, such as AGRIMET returning the serializer result directly, so this keeps the drivers consistent.

Behaviour should not change. Reading the property DriverPars once, directly, is equivalent to reading it into a local once. The known-types list, the try/catch blocks and the exception handling stay as they are. A test should round-trip a DriverParameters containing a uManageItem through the getter and setter, and confirm that the output XML and the restored object match what they were before.